The transfer status enum in BaseServer.TransportObjects.Operations.Transfers only knows the older uppercase names: STARTING, RUNNING, CANCELLED, TIMEOUT, the WAITING_FOR_OVERWRITE_* conflict states, WAITING_FOR_CONTINUE and DONE. Newer clients and server code describe transfers with a different vocabulary, in PascalCase, with conflict-style names. They also report states the enum cannot hold at all: deleting, error, invalid, and request processed. Both vocabularies need to work against the same numeric values, so existing callers and serialized data keep working while new code can use the new names.

Today the enum maps None to 0 and then gives STARTING 1, RUNNING 2, CANCELLED 3 and TIMEOUT 4. The overwrite-conflict waits run from 10 to 17, WAITING_FOR_CONTINUE is 20 and DONE is 100. Values 5 through 8 are unused. Code that thinks in terms like Running, ConflictFileExists or ClientActionRequired has nothing to bind to. States such as an error or a deletion in progress cannot be expressed, so they probably get forced into TIMEOUT or CANCELLED.

Renaming the members outright would break every existing reference and anything that serializes the enum by name. So I keep every old member and add aliases with the same underlying value. Started points at STARTING, Running and InProgress at RUNNING, Cancelled at CANCELLED, and Aborted at TIMEOUT. Each conflict name points at its WAITING_FOR_OVERWRITE_* value, ClientActionRequired at WAITING_FOR_CONTINUE, and Done at DONE. The genuinely new states take the free slots 5 to 8, which leaves the 10-and-up layout alone. One edge case comes with aliases: ToString and name-based serialization return only one of the names for a shared value, and it is unclear which. I need to check whether any code path round-trips status by string rather than by number. Switch statements can no longer list both an alias and its original as separate cases, because they are the same constant. Any existing switch that grows to cover the new names has to pick one.

Other code that produces error, deleting, invalid or request-processed outcomes should start using the new values, and that still needs a look. A test should pin the numeric value of each alias to its original, fix the new members at 5–8, and confirm that parsing each new name gives the expected value.